The permission backup and the two user permission reports ("Comprehensive User Analysis" and "Site Permissions by User") build broken task URLs. The backup URL has its guid parameter glued onto the SessionId with a space instead of its own query parameter. User names with domain backslashes or other special characters do not reach the server intact. Both reports should receive exactly the selected users, and the backup should receive a proper guid parameter.

The backup branch appends " guid=\"\"" directly after SessionId with a leading space and no ampersand. The guid parameter therefore never exists on its own, and the session id value probably ends up carrying the trailing text. It needs a plain "&guid=" separator. For the two user reports, sUsers goes into the query string with backslashes doubled. That seems to be an attempt to survive some later escaping step. But in a URL a backslash is not the real problem. Characters such as &, #, +, spaces or = inside a user or group name would split or corrupt the query. Doubling backslashes also changes the value the server sees.

I'll pass sUsers through Uri.EscapeDataString in both report branches. It percent-encodes every reserved character, the backslash included, and the server decodes it back to the original string, so the doubling is no longer needed. I still need to check that the receiving page reads Users through normal query decoding and does not expect doubled backslashes. A test should build URLs for a user like "DOMAIN\john & co" and confirm the decoded Users value round-trips exactly. It should also confirm the backup URL parses with SessionId and guid as separate parameters.